This file in the pension providers app services project imports namespaces that the project probably no longer defines, such as the Json serialisation and encapsulation namespaces, the providers exceptions namespace, and the domain services factories, repositories and queries namespaces. The broken imports stop the file from compiling. Clean the imports up so the project builds, without changing any behaviour.

Right now the file opens with a long block of using directives. Several of them name namespaces that nothing in this project seems to declare, for example PensionProviders.AppServices.AppServices.Interfaces.Providers with its doubled segment, the Logging and Extensions namespaces, and Common.Services.Interfaces.Services. Alongside this, other files are being moved into PensionProviders.AppServices and PensionProviders.AppServices.Persistence, namely SystemLog, PersistenceExtensions and the persistence Version table. Their old Autoenrolment and SpineProviders namespaces are dropped, so references to those namespaces stop resolving. Creating empty placeholder namespaces just to satisfy these directives would only hide the problem. The cleaner fix is to delete the directives that nothing needs and keep the ones that still resolve, such as Persistence, Providers.Json, Request_Commands and the SDK imports.

I still need to check that no removed directive was quietly supplying a type or an extension method. Extension methods are the risky case: losing PensionProviders.AppServices.Extensions would show up as a missing member rather than a missing type. Another point to check is the new Persistence.Version, which can clash with System.Version if this file uses an unqualified Version. The proof is that the project compiles and the file's behaviour stays the same. No new logic needs a test.